The multi-trend chart caps how many series it draws and includes in the hover tooltip at a hard-coded twelve, which only matches the size of the series color palette by coincidence. If the palette changes size, the chart either hides series that have a color or indexes past the palette. The cap should always follow the palette.

Today OnRender takes the first 12 entries of SeriesSource, attaches each one's source index, and only then filters by IsTrendVisible. It does it in that order so the index that picks a color from SeriesColors stays tied to the source position and never goes out of range. UpdateToolTip repeats the same Take(12) before its visibility filter. Twelve is correct only as long as SeriesColors has exactly twelve entries. If someone adds a color, the extra series is silently dropped. If someone removes one, rendering probably throws when it indexes past the array. So the literal is a second, hidden copy of the palette length.

I'll use SeriesColors.Length in both places and keep Take ahead of the visibility filter, so indexing stays position-based, and I'll reword the comment so it no longer states a count. I considered wrapping the index with a modulo instead, but that would make colors repeat and change which series appear. Using the length keeps behavior identical at twelve. A test should check that with more sources than colors, render and tooltip both consider exactly SeriesColors.Length sources, counting hidden ones toward the cap.